When I save a study and open it again, two things are lost. The background photo loaded into the study is not restored: the program asks me to choose an image again, even though the photo is still on disk. A complementary trace drawn in a colour that has no name comes back invisible. Reopening a saved study should bring back the same photo, without asking, and every pen colour exactly as it was.

When loading, the XML reader fills the trace's fields from attributes such as SENS and CENTREROTA, but it never reads IMAGE into Trace(...).ImageFond. So the path of the background photo is dropped, and the program probably falls back to the image dialog. I still need to check that saving really writes IMAGE. For pens, saving stores only .coul.Color.Name. That is fine for "Black", but a colour made with FromArgb has no real name. Loading uses Color.FromName, which gives a colour with all ARGB bits zero for an unknown name, and the pen draws nothing. I read IMAGE into ImageFond. For colours, I write ColorTranslator.ToHtml and read ColorTranslator.FromHtml. I prefer this to storing a raw ARGB integer: known colours stay stored as names like "Black", so existing files keep loading, and unnamed colours become codes like "#FF8080". A missing COUL now gives Color.Empty, which still draws nothing, as before. Files saved earlier with an unnamed colour need a look, because it is unclear how FromHtml treats the name they stored.

The test should load a real photo, give TraceCompl(1) an unnamed colour such as (255,128,128), save, then reopen. I queue Nothing for a file dialog, so the assertions fail if an image dialog appears. It then checks that Trace(0).ImageFond equals the photo path, that the first child of tree node 0 reads "image récupérée", and that the ARGB of the pen matches. The temporary photo must be deleted afterwards.